Ship spawning and teardown throw KeyNotFoundException after ship data has been cleared. Suppose the pool still holds a prefab after ClearAllShipStuff. Spawning that ship, or despawning one of its instances, then indexes a tracking table that no longer has an entry for it. Destroying a ship whose textures were never recorded also throws. The cleanup also matches pool names by substring, so clearing one ship can destroy the pools of other ships whose names contain it. Ships should spawn, despawn and clear cleanly in any order, and clearing should affect only the named ship.

Today `sShipPrefabSpawnedDic` gets its entries only in the preload path. There, each ship prefab name, passed through `FixShipPrefabName`, starts with an empty list. `SpawnItem` then indexes that table directly for anything spawned into `ShipPoolName`. The despawn path does the same when it finds the pool that owns an instance. The comments even admit the lookup throws if the entry is missing. Once ship state is cleared, the pool can still hold a prefab and hand out instances of it. The next spawn or despawn then dies on the missing key.

My fix is to stop treating the entry as a precondition. In `SpawnItem` I use `TryGetValue` and create the list when the key is absent, because a spawned ship should always be tracked. In despawn, a missing entry just means there is nothing to remove, so I skip the removal instead of adding an empty entry. I could require callers to always preload first, but that fails in exactly the clear-then-reuse case, so I make the table tolerant. I also fix the two stale comments so they describe the new behavior.

In the per-ship cleanup loop, `item.Key.Contains(tList[i])` is too broad. A short ship name that appears inside a longer key would destroy unrelated prefab pools. The tracking table is keyed by `FixShipPrefabName(prefab.name)`. So I compare `FixShipPrefabName(item.Key)` for equality with the ship name, and that keeps cleanup consistent with how instances are recorded. I still need to check that the pool keys passed to `FixShipPrefabName` reduce the same way prefab names do. If some key shape differs, a ship that used to match by substring would stop being cleaned up. The texture step also indexes `sShipDestroyTextureDic` directly. I wrap that in `TryGetValue` so a ship with no recorded textures does not throw. The following assignment of null and the `Remove` stay as they are. The assignment to a missing key just inserts a null entry, and `Remove` deletes it right away, so it is harmless.

The loop destroys prefab pools while it enumerates `prefabPools`. I am not touching that here. It probably needs a separate look, depending on whether `DestroyPrefabPool` mutates that collection.

Tests should cover these cases:
- Preload, clear everything, then spawn the same ship. The spawn should succeed and be tracked.
- Despawn an instance whose tracking entry was removed. This should not throw.
- Clear a ship with no texture entry. This should not throw.
- Have two ships where one name is a substring of the other, and clear the shorter one. The longer ship's pool must survive.